The details setup in the logic layer resolves `Utils` by its short name. With another type of the same name now in reach, that reference is ambiguous or could bind to the wrong class. The department/employee and cost-center/task trees must keep coming from the logic's own helpers so the project builds and the portal pages load their trees.

This block fills the details object with the department list, the cost-center list and the schedule list. It then builds two pairs of tree lists by calling `Utils.GetDepartmentsEmployeesTree(this)` and `Utils.GetCostCenterTask(this)`, both through the unqualified name. The other changes probably bring a second `Utils` into scope for this file. If so, the short name is either ambiguous or points to a class that lacks these methods. I could rename one of the classes or add a using alias. But a rename reaches well beyond this file, and an alias hides the real target. Fully qualifying the two calls as `time.track.logic.Utils` is local, explicit, and does not change behavior.

The call sites keep the same arguments and tuple deconstruction, so the trees come out exactly as before. Other unqualified `Utils` uses elsewhere in the project still need a look for the same clash. The tests that load the ImportExport pages and use the employee tree data should still pass. A build, plus a check that a details load fills both tree pairs, pins this down.